The mobile-mode object model no longer compiles cleanly. The COM-visible classes implement both the NRT-style interfaces and the IMan-style interfaces. These two families use different enum types for the same ideas: access rights and profile attribute IDs. Properties and attribute accessors currently hand one family's enum value to members typed with the other family's enum. This needs to build again without changing what callers see. Document, workspace and related classes must also be open to being extended in separate source files.

Document exposes effective access twice. One property returns AccessRight and the other returns imAccessRight, and both currently pass through m_Profile.EffectiveAccess unchanged. The profile-side EffectiveAccess is being retyped to AccessRight. That makes the imAccessRight getter wrong, and the AccessRight getter should also be explicit. GetAttributeByID and SetAttributeValueByID take an AttributeID, but the profile's attribute methods expect imProfileAttributeID. C# does not convert between enums implicitly, so every one of these crossings needs an explicit cast.

I could add conversion helpers or mapping tables. I'm going with plain casts because the two enums appear to mirror each other value for value, so a cast keeps behaviour identical. That assumption deserves a check: if any member's underlying value differs between AttributeID and imProfileAttributeID, or between AccessRight and imAccessRight, a cast would silently map to the wrong entry. The static s_Type field should hold the concrete IManObjectTypeClass rather than the interface. Its constructor is taking a params array, so construction sites can pass the other types directly. Document becomes partial so further members can live in another file, and the same applies to WorkspaceCoclass, DocumentType and IManObjectBase.

The same casts are needed in WorkspaceCoclass's attribute and rights accessors, in the search-parameter Add, and in the folder-access check in the ops code. Exception references there become fully qualified, probably to avoid a name clash. A test should set an attribute through the NRT AttributeID path, read it back through both interface paths, and confirm each effective-access property returns the same right for read-write and full-control profiles.